The home screen has no pedometer. Players walk, but the game never reads today's steps, never reports them to the server, and never hands out the coins or walking-event rewards those steps should earn. The game needs to read the device's daily step count and fetch the reward status from the server, including the next step goal and whether a walking event is running. It should send the steps, credit the resulting coins and items once, and avoid paying out twice when the same day is reported again.

Home's tests today cover only the currency bar that sits over the scenes. Nothing reaches the pedometer, because nothing in the game asks for step counts yet. The server already has the three calls, get_status, step_count_update/execute and get_history, and the new data classes mirror them. The client side still needs a request object that reads the Android step plugin and talks to those calls. I am giving it a Create that takes a readiness callback and a shared instance. It also gets RequestUpdateStepCount, which hands back the reward items and the coin gain, and UpdateStatus, which refreshes the latest reported count and the next reward threshold.

Dates cross the wire as "yyyyMMdd" ids, or "yyyyMM" for a month, so I am adding StrIdToDateTime, ToStrId and GetDays to the date helpers. That keeps date formatting in one place instead of scattered through the request code. Repeated reporting is the main edge case. A second update for the same day must give zero coins and no item list, not a second payout.

The test should drive the whole flow against the fake server. It sets AndroidStep.StepsPerDay to 5200, creates the request and asserts it becomes ready. Then it checks that an event is running and the first goal is 1000. The first update should yield 50 coins and a single "コイン" item, and the wallet should reach 2500 + 50 + 300. The second update should give zero coins and null items. A status refresh should then show 5200 latest steps and a next goal of 6000. The test resets StepsPerDay to 0 so other tests are unaffected.